The customer business rules still throw "not implemented" for backorders, receipts and balances. Users cannot record a backorder against an invoice line, hold or release it, see which backorders can now be filled from stock, or turn them into pending invoices. Customer payments cannot be captured or received against open items. Balances cannot be aged or totalled per year. Please make these work. A receipt should clear what it pays, keep any unallocated amount open as a credit and leave a bank line for reconciliation. Budgets, labels, emailing, adjustments, finance charges and matching can wait.

Today `Post` does all the customer-side posting inline. It builds a journal lambda over `BRFinancial` that carries the sign, the invoice date and the invoice number, posts sales, tax and debtors under a customer audit number, and then writes a `DOCustomerOpen` and a `DOCustomerAudit` row itself. Receiving a payment needs the same sequence: a debtors journal against something else under a customer audit number, an audit row, and maybe an open item. Copying that block into the receipt path would leave two versions that could drift apart, so I want one shared helper before I write the receipt code.

I will add `PostToCustomer`. It takes the customer, the date, a description, the debtors amount, the amount that stays open, and the counter-journals. It appends the debtors journal, drops zero lines, stamps every journal with the date and description, posts them, and writes the audit row. It writes an open item only when the open amount is non-zero. A small `Journal` helper resolves a control account, and its placeholder date is overwritten by the helper. `Post` then passes `sign * TotalAmount` as both the amount and the open amount, and applies the sign to the sales and tax lines directly. One visible change is that the journals now carry the description "Invoice n" and no longer use the invoice number as their reference. I accept that.

The receipt debits the chosen bank GL account with the allocated payments plus the unallocated amount. It credits debtors with the negative of that total, and only the negative unallocated part stays open as a credit. Each allocated open item has its `Outstanding` reduced by its `Payment`, and `Payment` is then reset to zero. The cashbook gets a posted `DOFinBankStatementTran` under the same audit number for the bank reconciliation. `SaveCustomerPayments` only stores the `Payment` figures on the open items. When the unallocated amount is zero, no credit row is created.

Backorders need a date to filter on, so `DOCustomerBackorder` gains `BackorderDate`. It is set to today on first save and kept on later saves. `GenerateFillableBackorders` returns unheld backorders whose product's `OnHand`, summed over all stock rows, covers the quantity. Filling groups the backorders by customer and duplicates each original line with the backordered quantity. It takes the from-location of the first line's transaction, saves a pending invoice and deletes the backorders. `SaveCustomerInvoiceAtomic` is called with null arguments from inside `Run`, so it probably opens its own session, and that still needs a look.

For balances, I age the open items by the difference in days from the current date into these bands: below 30 days (future dates included), 30 to below 60, 60 to below 90, and 90 or more. `GetCustomerBalanceByYear` sums the audit rows before the year as the opening balance and those before the next year as the closing balance, and takes the movement as the difference. The methods that are still unimplemented move up beside these regions unchanged.

Tests should cover two cases. First, a backorder is not fillable until a posted credit note brings stock in; filling it then yields a second pending invoice and leaves no backorder results. Second, after posting a credit note and an invoice, paying the invoice exactly with 10 unallocated leaves open items of -115 and -10. The current aged band and the year's closing balance should both be -125.